The print buttons and web links in the workflow stages form are unreliable. Reports like Print_Workflow_Details.txt, Print_all_Details.txt, Print_Reminder.txt and Print_completed.txt, and the online download page link, should open in the user's default program or browser through the shell. The same behaviour is needed in every form that opens files or URLs, so users always get the document or page.

Right now every print handler in workflow_stages writes its report, closes the writer, and calls System.Diagnostics.Process.Start directly with the path under dts.maindirprint. LinkLabel7 does the same with a URL built from dts1.online_app_id that ends in "#online". This relies on Process.Start handing a document or URL to the shell. That probably breaks whenever the runtime does not use shell execution by default, because a .txt path or an http address is not an executable. The same direct call is spread across todo, flash99, maxlimit, Benefits, S2s_allocate, workflow, dts1, photo_view and Applist.

I'd rather not fix each call site with its own ProcessStartInfo setup. I'll add one helper, subs.start_file, that passes its argument to the shell, and route every call through it. The comment in dts1 that names Process.Start needs updating to match. The helper must take the string unchanged, including query strings, fragments and paths that may contain spaces. A test should check that both a written .txt or .html report and an http URL reach the shell through start_file without throwing.